When work run through the generic worker service fails, the exception is silently swallowed. The caller can't tell failure from success, and the generic overload just returns default. Worse, the progress indicator stays active and a minimized window stays minimized. Failures should reach the caller, but only after the progress is deactivated and the window is brought back, so the UI is never left stuck.

Today both DoWork overloads in GenericWorkerService wrap the call in a try with an empty catch (Exception). If function() throws, control jumps past the code that deactivates each IProgressService and, for minimizableWork, calls _windowService?.BringBack(). The progress stays active and the window stays hidden. The non-generic method returns normally. The generic one falls through to return default, which cannot be told apart from a real default result. I could use a finally block for the cleanup, but that would run Deactivate and BringBack twice on success, because the happy path already does both. So I'm putting the same cleanup in the catch and ending it with a bare throw, which keeps the original stack trace. The trailing return default goes away because every path now either returns or rethrows.

In the catch, BringBack stays conditional on minimizableWork, matching the success path. The Revit worker's DoWorkInRevitContext has the same swallowing catch; it already restores the window and needs the rethrow too. The summary comments should describe the new behaviour. Any callers that relied on silent failure probably need a look. A test should assert that all three entry points throw InvalidOperationException and that the progress view model is no longer visible afterwards.